The emulator that stands in for the device answers each code record with "." the instant it arrives. The real IDE only starts listening after it has sent a record, so an instant answer could go unread, and the emulator hides a timing the real device never shows. The emulator should pause before acknowledging each record, as a device busy programming it would. A test should hold it to that.

Today the emulator strips each record off its receive buffer, adds it to Records, and sends "." at once. It already waits RestartDelay before the restart answer for the same reason, so the plan is to follow that pattern: a short record delay, with a comment that explains it, and a sleep just before the "." is sent. I'll use 10 ms. That is enough to model a device programming the record, and it stays small, because a build of many records pays it once per record. The other option is to fix the IDE so it listens before it sends. That is the IDE's business, though. The emulator's job is to behave the way the hardware does.

In the upload test I'll put a Stopwatch around each write and its one-character read, keep the smallest elapsed time, and assert that it is at least 10 ms. The assertion message should carry the measured value. The test must check the fastest round trip, not the average, because a single early answer is enough to break the IDE. The port probe repeated here and in ControllerTests moves into a shared Loopback.FreePort(), so this file no longer needs System.Net. ControllerTests moves onto the IdeTests base class, and because a field named Controller would clash with the base class's Controller(port) helper, that helper gets renamed to ControllerAt.